The Healer's beam has no test for healing a teammate. Nothing confirms that the beam locks onto a hurt teammate at the crosshair, passes over an enemy standing in the same spot, actually raises the teammate's health while firing, and tells the server both the chosen target and the healing points earned. Without that coverage, a regression in targeting, team filtering or the heal-reward request could ship without anyone noticing. A test should cover all of this.

The existing equipment tests cover other items, but not the Healer's beam on another pilot. I need a real second pilot, and the simplest honest way to get one is the same path the game uses: MenuManager.SpawnPlayer fed a serialized NetSyncerContainer, here with id 50 and owner 2. I then look that pilot up through NetworkTrafficManager.FindPlayerNetSyncerWithOwner instead of building a PlayerManager by hand, which would skip the spawn wiring. The pilot gets low health and sits straight ahead of the local camera. The Scenes setup also has to give the healer a distanceFalloffCurve that is widest near and narrows with distance, so the beam has a defined falloff when it reaches the mate.

The ordering matters for the team check. I put the mate on p.team + 1 first, let two frames pass, and assert currentTarget is null. Then I switch it to p.team and assert it becomes the target. This guards against a beam that ignores team. After PrimaryFireStart I run until health reaches at least 50, within 150 frames. A gain of 10 probably means more than one 5-HP step has landed. I also assert that the beam line renderer is enabled. In the rpcBuffer I check for NetworkSetTarget carrying id 50 and for OnClientRequestHealPoints, so both the targeting sync and the HealOther reward request are pinned.